The effects code that draws snow, bokeh, fireworks, flashes, the hearth glow and embers picks each sprite from the shared effects atlas by a bare number: 0, 1, 2, 3, 4 or 5. Only a few calls carry a comment saying what the number means, so reading or reviewing a draw call means looking up the atlas layout. The world-particle code has the same habit with 8 and 9. The wanted outcome is that every sprite choice names the picture it means, and that nothing on screen changes.

Every draw call here goes through Quad, and its last argument picks a cell in the effects atlas. Every snowflake draws index 0 as a soft shadow under it. Far flakes draw 1 as a round dot, and near flakes draw their stored f.sprite, which is set to 2 or 4 when the flake spawns. Bokeh uses 0. Rising shells draw a 3 spindle with a 0 halo. Sparks and their trails use 1 with a 0 hot glow, and embers among them use 1. Flashes stack two 0 glows under a 5 core. The hearth uses 0, and embers draw a 3 streak with a 0 glow.

Some of these calls have a comment ("round dot", "spindle", "core", "two flake sprites") and most have none. That is the whole problem. The numbers only make sense if you know the atlas order, and the other file's particle spawns use the same indices plus 8 and 9 for smoke and coins. If the atlas is ever reordered, or a sprite is picked wrongly, nothing flags it. I want one place that names each cell: Glow for 0, Dot for 1, Flake for 2, Streak for 3, FlakeB for 4, Star for 5, Smoke for 8 and Coin for 9. Every caller should use those names.

I could write the meaning in a comment on every call, but comments drift and the compiler does not check them. I could also make a proper enum, but then the flake's sprite field, the world particle's sprite field and probably Quad's parameter would all need new types, and the index math that turns a cell into UVs would need casts. Named integer constants on a small FxArt holder keep every signature as it is and still give each call site a real name. That is the least disruptive option, so I'll use them. I still need to check that Quad's parameter and the sprite fields are plain ints that accept these constants without a cast.

This should change nothing at runtime, so the main thing to get right is the mapping. Each old literal has to become the constant with exactly that value. The flake picker keeps its R() < 0.5f coin toss between the two flake cells. The shadow quad and all the large halos were 0, so they become Glow. The trail segments, spark heads and embers were 1, so they become Dot. The two streak-shaped quads were 3, so they become Streak, and the flash core was 5, so it becomes Star. I will check each call against the old number rather than guess from what the effect looks like. A trail drawn with Dot looks like a streak, but it was 1 and has to stay 1.

The particle code in the other file has to change in the same pass: smoke puffs become Smoke, confetti specks become Dot, coins become Coin, rockets become Streak, and the flash glows become Glow. The two files should agree on the same names. I also need to look at whether anything else, such as the atlas builder or a UV lookup, hard-codes these indices, so that the layout and the constants cannot drift apart.

A test should pin down the constant values against the atlas layout. Each named cell should resolve to the same UV rectangle the old literal did, so a future reorder fails loudly instead of quietly swapping flakes for coins. A quick visual check of snow, fireworks and embers side by side before and after would confirm the output is the same.